On a glove-ready suit, the Diagnostics tab does not show the real state of the integrated gloves' own sensors. Each integrated glove currently reports the suit's sensor data instead of its own. A failing finger sensor on a glove therefore cannot be seen, and the glove entries may reflect the suit's sensors instead. The glove entries should show each glove's sensors as that glove reports them in the suit's streamed state. A warning on, say, the right glove's Index sensor should turn that entry's colour accordingly. The suit's own hand sensors should stay hidden.

Right now the integrated glove device exposes `SensorWifiData` by forwarding to `ParentWiFi?.SensorWifiData`, the suit's link. So whatever the Diagnostics tab reads for a glove is the suit's sensor array. Meanwhile the suit's state handler builds its `WifiSensorData` array inline from the "sensors" JArray. The glove's state object, which is handled where the `IntegratedSmartgloveDevice` is created or updated, may carry its own "sensors" list, but nothing reads it into the glove.

I want each glove to own its sensor data. I'll give the glove its own `SensorWifiData` instance. I'll also lift the parsing out of the WiFi state handler into a `Read(JArray)` method on `SensorWifiData`, so the suit and the glove go through one parser. That keeps the bootloader rule the same for both: a sensor in its bootloader counts as status 1, failed to initialise. The glove path then calls `glove.SensorWifiData.Read(gloveState["sensors"] as JArray)` before `ApplyState`. I could instead copy the suit's array and filter it by sensor type, but the suit's indices don't map to glove sensor names. Duplicating the lambda in the glove path would let the two drift apart.

`Read` treats a missing or non-array "sensors" value as an empty list, so a glove state without sensors yields an empty array rather than null. The per-sensor casts still assume every field is present, just as they do today. The wrapper's docstring also needs updating, since it no longer means the suit's link signal.

The test runs a simulated "smartsuit-gloveready:SS48@wifi" rack and hosts the Diagnostics tab on the connected suit. It checks that `IsGloveReadySuit` is true, that there is no invalid pair, and that the suit's LeftHand entry is inactive. Exactly two connected glove entries should be present, each marked as a Smartglove. On the right glove (name containing "SS48R"), the Wrist entry should be streaming. After the simulated right glove's Index sensor is set to status 1, frames run until Index shows the warning colour. This proves the value flows from the glove's own state rather than from the suit.